The local gas list in the gas library shows every file in the gas folder, including qMix mixtures, labelled "qMix (vN)". qMix files are encrypted and are meant to reach the meter only through the qMix composer. Picking one from this list would read its encrypted content as if it were a plain gas file. They should no longer appear in the local list; qTherm gases should be listed as they are now. Separately, the hard-coded gas folder paths use backslashes. They need to resolve to the same folder on Windows and when the program runs under Mono for the automated tests.

Today localList clears localgas and lists every file in the gas folder. It splits each file name on dots as name.type.version and adds name[0] as the row. If name[1] is "qMix" it adds a "qMix (version)" sub-item; anything else gets "qTherm (version)". An IndexOutOfRangeException from a short name is caught. So a qMix file appears as an ordinary row. Later, loading the selected row builds a path from the folder and SubItems[2] and calls File.ReadAllLines on it. For a qMix file that would feed encrypted text into the load. The composer handles these files itself, so the local list is the wrong door for them.

The simplest fix is to skip qMix entries while building the list. I could keep them and refuse them at load time instead. But listing something the user can never load is confusing, and filtering at the source keeps every later handler working only with qTherm rows. The guard has to test name.Length > 1 before reading name[1]. A file name with no dot has no type, and the existing try/catch only wraps the sub-item step, not this check. With qMix gone, the branch in the sub-item step collapses to always "qTherm (version)". A name missing a version still falls into the existing catch.

The folder strings use backslashes in localList, the ftp download's gasDir, the duplicate check over checkFiles, and the load path. I am switching all four to forward slashes. Windows accepts either separator. Under Mono with MONO_IOMAP=all, "C:/FentaVia/640i/gas" resolves below the current directory, which is where the tests place their files. The duplicate check during download still lists every file, qMix included. Whether that should change still needs a look, but I am leaving its logic as it is.

A test should drop a qMix file and a qTherm file such as "Air.640i.v2" into the gas folder, open the library and refresh the list. It should check that the qTherm gas appears with "qTherm (v2)" and the qMix one does not. It should also cover a dot-less file name, which must not throw, and check that loading a listed qTherm file reads from the forward-slash path.